The parsing helpers in this client class are hard to read because their catch blocks use noisy names like exception1 and exception. The id check on the spgm root element is also cluttered by a temporary string variable that is thrown away right after. I'd like these names and this structure cleaned up to match the tidier style now used elsewhere in the codebase. Behaviour must not change. Unparsable input still yields -1, non-Java exceptions still propagate, and a missing or empty id still fails with the same message.

Right now the integer, byte and short parsing helpers each wrap a Java parse call in a try block. They catch System.Exception as exception1, map it through IKVM.Runtime.ByteCodeHelper.MapException to a java.lang.Exception called exception, and rethrow if the mapping yields null. Otherwise they set result to -1. The names exception1 and exception are unclear and make the three blocks harder to scan. In the XML setup code, when racine's id attribute is null or has zero length, the message is first stored in text2 and only then passed to a new java.lang.Exception. The extra local adds nothing.

This is purely a readability cleanup. I'll rename the caught exception to ex and the mapped one to e in all three catch blocks. I'll throw the exception with its message inline. I'm deliberately not restructuring the catch logic, for example by catching a narrower .NET type or dropping MapException. The map-then-rethrow-on-null pattern decides which failures become -1 and which escape. Touching it would change behaviour, which the cleanup must not do. The flags stay MapFlags.None, the fallback stays -1, and the message text stays exactly "The 'spgm' root element of the aXmlDocument must have an 'id' attribute." with the same escaping.

Edge cases to keep in mind: the bare throw must still rethrow the original System.Exception, not a new one, so only the variable names move. The renamed e is only used in the null check, so shadowing isn't a concern. I should still check that no enclosing scope in these methods already declares ex or e. The byte helper has a branch that casts val to sbyte, and that stays untouched. The same kind of renaming is happening in sibling classes (the scripting eval/compile catch blocks, the trace helpers), so this file simply follows suit. Nothing else needs to change with it.

Tests should pin down the existing behaviour. A valid integer string parses to its value, and a non-numeric string gives -1. An out-of-range short such as 40000 gives -1, as the comment states. The byte helper's -1 fallback on parse failure should also be covered. A spgm root with a missing or empty id should still throw java.lang.Exception with the unchanged message.